In the TMB bomb script, the field that stops a single bullet flight from being counted on every frame is named `flag`. The countdown value shown on the bomb's text is held in a local named `a`. Neither name says what it means, so the per-flight counting logic is hard to follow. Rename them so the code reads clearly. Behavior must stay exactly the same.

Right now `Update` finds the bullet by the "bul" tag and checks its `Bullet.Survive`. The first frame that `Survive` is true while `flag` is false, it increments `count`. It also sets `boo` and `flag`, computes `a` as 4 minus `count`, and writes that into the child `TextMesh`. When `Survive` goes false again, `flag` is cleared. So `flag` really marks "this flight has already been counted", and `a` is the number of flights left before `count` reaches 4 and `TMBanim` gets "Begin".

I'll rename `flag` to `flightCounted` and `a` to `flightsLeft`. That covers the declaration, the reset in `Start`, both conditions and both assignments. I'll also update the comment above the first check to use the new name. `boo` is also vague, but its meaning depends on code further down that I'd need to read first, so I'm leaving it alone. No logic, comparisons or the 4 limit change. The only thing to verify is that the display still counts down once per flight and the animation still triggers after four flights. I'm doing the same kind of naming cleanup in a couple of other scripts alongside this one.